The numeric text boxes filter their input backwards: typing a digit deletes it, and letters and other characters stay. They should do the opposite, keeping digits and stripping everything else, with the existing allowance for a leading character in the first box unchanged. When several bad characters in a row are stripped, some survive. Stripping can also leave the caret before the start of the text, which can throw or misplace the cursor. Entry should work reliably and the caret should stay in a valid position.

Each handler walks the text and calls `s.Remove(i, 1)` when `Char.IsDigit` is true, so it strips the very characters the box is meant to accept. The intended test is the negation: remove a character when it is not a digit. In the first handler the inner condition stays as it is. A non-digit is removed when it is not at index 0, or when it matches one of the three `StringTable.GetString` entries. So a non-digit at position 0 that matches none of them is kept, probably a sign or prefix. I only flip the outer test there.

The other two handlers also move forward after each removal. When a character is removed, the next one shifts into index `i`, and `++i` skips it. Two bad characters in a row leave the second in place. Adding `--i` after the removal checks the shifted character again.

The caret is placed at `cursorPos + (textBox.Text.Length - textLength)`. The code already clamps the high end to `textBox.Text.Length`. Once characters really are removed, the length difference is negative and can be larger than `cursorPos`, for example when a paste of many non-digits lands near the start. So I wrap the value in `Math.Max(0, ...)` in all three places and leave the upper clamp alone.

Tests should check that digits survive and letters are dropped, that consecutive non-digits such as "a1bc2" become "12" in the two plain handlers, and that the leading-character rule in the first handler still behaves as before. They should also check that the caret never goes below 0 after a large removal and never goes past the end of the text.